When a player has learnt Mjolnar's lightning and long-presses to aim it, the army goes into its aiming state but no in-game feedback names the skill. The aiming army should show "Lightning strike" feedback, and only that army's feedback should show it, not every army's.

In the feedback handler, the tutorial path calls SetFeedback with HeroRangeAttack and the LightningStrike effect type, guarded by isMine and isPlayerGroup. The swarm path calls SetFeedback with HeroRangeAttack and no effect type. As the existing comment says, SetFeedback shows nothing without an effect type, so the swarm path never shows the skill. Passing LightningStrike there is not enough, because the event carries no group id. Every IngameGameFeedback instance would react, and every army would name the skill. Instead I check the swarm's own group, through currentSwarmController.ParentGroup.GetCurrentSwarmState() == HeroRangeAttack, so only the army that is aiming shows it. The stale comment also goes.

The test gives a Vikings hero with skill 20003 learnt, joins the game, and long-presses at 110, 0 for 1.1. It then checks that SwarmGroupController reports currentSwarmState = HeroRangeAttack. It also counts feedback texts across ten feedback instances: "Lightning strike" must appear at least once and at most one fewer times than there are TextFeedback entries in total. That pins both the missing feedback and the over-broadcast.